Several comments in the thermal cost and production code point to bug-tracker numbers, and one even questions itself with "Bug?". These references tell a reader little about what the code does. The comments should state the behaviour directly so the code reads clearly without the tracker.

Three comments lean on ticket numbers instead of explaining the code. The cost formatting comment starts with "Bug? fix for #3829" and says we now have cents instead of dollars. What the branch actually does is switch numberFormat from "c" to "c4" when energyCostPerUnit is below 0.10, which gives four decimal places. That is exactly what a reader needs to know, so I'll reword the comment to say it. The two production conversions, where production is divided by 10^9 to get gigajoules, each end with "bug #3970". The sentence before that tag already explains why: it matches Production Analysis so both report zero together. I'll simply drop the tag.

I considered pulling the 0.10 threshold or the format strings into named constants. That would go beyond a comment cleanup, so I'm leaving them alone. Nothing executable changes, so there is no behaviour to test. At most, a build confirms the edits stayed inside comments.